The union "today info" panel mediator uses meaningless local names. In OnInit the row prefab is held in a variable called obj2. In the method that fills in the player's own ranking line, the label and the value for the chosen sort type are held in str and str2. Anyone reading or extending that code has to trace every use to learn what each one holds. I want these locals renamed to say what they contain, with no change to behaviour or to the text shown in the panel. That makes the next edit, such as adding a sort type, less error-prone.

In OnInit the mediator takes the first entry of the AssetGOList on the view's transform and stores it in obj2. It then calls NGUITools.AddChild ten times under Info_warp, wraps each new child in a UnionTodayInfoItem and records it in ItemDic. So obj2 is the row template every time. Further down, after RankNum_txt is reset to "-", a switch on _type handles Contribution, Incentive, Coal and AttEnemy. Each case fills str with a localized heading from JSUtil.FormatUIString and str2 with today's figure for that category. str plus a full-width colon goes into titleContri_txt, str2 goes into titleContriNum_txt, and info.Rank goes into RankNum_txt.

Nothing here is broken. The problem is readability. str and str2 differ only by a digit, which makes it easy to swap them when adding a case. Someone could then put the number in the title label and not notice in review.

I'll rename obj2 to itemPrefab, str to titleText and str2 to valueText. The new names match the labels they feed and the role the object plays in AddChild. I considered a larger tidy-up, such as mapping each UnionSortType to a string id and a value getter in a table, or dropping the empty `new object[0]` arguments. I'm leaving those alone. They change the structure, not just the names, and they would make a purely cosmetic edit harder to review. The existing comment about ten pooled rows stays as it is.

All of these are locals, so no other member or file refers to them. I only need to make sure every use inside each method is renamed and that nothing in those scopes already uses the new names. Behaviour must stay identical. The switch still sets nothing when the type matches no case, leaving the empty title with its colon. The null-info path still leaves the rank at "-". A check for each sort type should confirm the same title and value text as before, and that the panel still creates exactly ten rows.